The LoadBest level scripts have small readability problems. The "no record yet" sentinel is a bare ten-digit number whose meaning is not obvious. There is a stray double semicolon, and the label text is built in a roundabout way. We want clearer, identical-behaving code across all levels.

In LoadBest4, max_value is written as the literal 2147483647. On a first run, that value is stored under click_playerpref_key so the first finish always counts as a new best. The literal is int.MaxValue, but a reader has to know that. Writing int.MaxValue says it directly and cannot be mistyped, and the stored value stays the same. The line that sets player.bestattempts to player.deaths + 1 ends in an empty extra statement. The else branch builds the BestAttempts label by concatenating string.Empty with bestattempts. I could switch that to ToString(), but a plain "" keeps the existing concatenation form and produces the same text.

The sibling scripts LoadBest3 and LoadBest5 through LoadBest9 repeat this code, so I am making the same edits in each. In LoadBest3, the doc comment says the sentinel "equals int.MaxValue". The initializer will now say that itself, so the comment only needs to explain why. Nothing here changes behaviour. A test only needs to confirm that a first run still stores int.MaxValue and that the label text is unchanged.